Two places in the mod each carry their own private reflection helper that reads a field or property by name, with the same binding flags, null checks and indexer guard. One is the passive-skill token lookup and the other is the lore-token lookup. The duplication should go, and both should use the single shared member reader, so that member-reading behaviour is defined in one place and stays consistent.

Right now the passive-skill lookup uses a private ReadMember that returns an object. It pulls passiveSkill off the SkillLocator, then skillNameToken and skillDescriptionToken off that value. The lore file has a near-identical ReadText that does the same field-then-property lookup but casts the result to string. Both return null for a null target. Both use Instance, Public and NonPublic flags and skip indexed properties. MissionProfileAnalyzer already exposes ReadMemberValue. I'm assuming it does this same lookup and returns object, but I still need to confirm that its flags, null handling and indexer check match. Otherwise private members like passiveSkill, or tokens behind properties, could start coming back null.

I'm deleting both private helpers and calling MissionProfileAnalyzer.ReadMemberValue directly. In the lore code I'll add "as string" at each call, so a non-string value still turns into null as it does now. Once the helpers are gone, neither file needs System.Reflection, so that using goes too. A test should confirm that the passive name and description tokens and the lore and display-name tokens resolve exactly as before. It should also confirm that a missing SkillLocator or body prefab still gives null without throwing.